The send and download dialogs in the Xplorer UI still rely on the QuickIcons library. They use its custom button class for the Send and Download buttons and its line button style for the Refresh button. We want these dialogs to use plain Eto buttons and styling so the file no longer depends on QuickIcons, while looking and behaving the same as before.

At present the dialog builds `btnSend` and `btnDownload` as `ButtomEx`, and it gives the refresh button `Style = Globals.BtnStyleLine`. The `using QuickIcons;` directive probably exists only to reach those two symbols. `ButtomEx` is only given a `Text` here, so a standard Eto `Button` should do the same job, as long as nothing later in the file uses members that only `ButtomEx` has. I still need to check the rest of the file for that. `Globals.BtnStyleLine` is a style name that is probably registered through QuickIcons. I am replacing it with the literal "small" style, which must be defined in our own Eto style setup for the refresh button to keep its compact look.

I am not building a new wrapper for the old button. A plain `Button` is enough and keeps the dialog free of the dependency. `IconFactory`, `EtoHelper` and `DialogEx` stay as they are. I need to confirm they are not in the QuickIcons namespace, or the file will stop compiling once the directive is gone. Manual checks should confirm that Send and Download still fire their handlers, that Refresh stays hidden when `dest` is set, and that Refresh keeps its size and style.